Right-clicking a shape node in the data maintenance tree gives no way to add an extension tab (page) at the shape's top level. Users should be offered "拡張タブ追加" there. The new tab should be saved as a top-level extension item with the common extension inner name, no parent and the next free id, and it should show in the tree like other extension items.

The maintenance form's context menu shows the shape list for a clsShape node but never offers ctmNew there. Its click handler already branches on _EXTEND_PAGE_ADD, but that branch is empty, so the definition form is never told it is adding a page. Inside frmDataDefinition, the page-add branch disables txtInnerName but leaves it blank. A page is known by its identifier, not its inner name, so I fill in EXTENT_ITEM_COMMON_NAME. That way the saved row gets the same name as other extension items. The bigger problem is further down. Three checks DirectCast _tvDataDefinition.SelectedNode.Tag to clsItem to read IsDictionaryButton, IsNotEditable and CanEditNameOnly. When the form opens from a shape node, the tag is a clsShape, so those casts would throw.

I could wrap each check in a TypeOf test or skip them in page mode. Instead I use TryCast with a fallback New clsItem, so a non-item node behaves like a plain item. That relies on a fresh clsItem reporting false for all three properties, which I still need to confirm. Otherwise, earlier settings for page mode, such as txtDisplayOrder, could be overridden. In frmDataMaintenance I also make ctmNew visible with the page text for shape nodes, and I call SetAddExtendItemType(Page) in the empty branch. The test should open the menu on shape node "1", check the menu text, and add "拡張タブ2". It should then assert one row with shapeid 1, id 17, type 9, name 'EXTITEM' and a null parentitemid, and check that node "1_17" is blue.